CanParentMenuBeFound throws a NullReferenceException when it is given a null BaseDataItem. It should simply return false. The existing comment already says that only a short-circuit check keeps ParentMenu from being read, but the code does not do that, so callers crash instead of getting a clean "no parent menu" answer.

Today CanParentMenuBeFound joins its three conditions with the non-short-circuit &. In C#, & on bools evaluates both operands every time. So when baseDataItem is null, the third operand still runs and dereferences baseDataItem.ParentMenu, which throws. The same does not happen when DataModel is null. The inner ParentMenu != null && check does short-circuit, but it only guards ParentMenu itself. It does nothing for the outer null checks.

I'll switch both outer operators to && so each null check stops evaluation before the next access. I'll also reword the comment so it describes & as what would go wrong, not as what the code does now. The ParentMenu[0] access is not guarded against an empty array, but I'm leaving that as it is, and it probably deserves its own look. A test should call the method with a null item and with a null DataModel and expect false with no exception. It should also check that a valid item whose ParentMenu starts with a non-empty entry still returns true.